In the serialization and geometry code, helper members have cryptic names such as `akct`, `akcz`, `akcy`, `imm`, `ilh`, `arui` and `aqzs`. This makes the load/read paths and the contour handling hard to follow and easy to get wrong. These members should be renamed to descriptive names across the codebase, with no change in behaviour.

In Layer2, LoadModel and ReadModel skip the base call whenever `SerializationHelper.akct` is set. Judging by the comment, depth is still applied in that case. The contour loop sorts each `Contour` by `item.imm()` into flagged or plain groups and stores `item.ilh`, which is its point list. Nobody reading this can tell what `akct` or `imm` mean. The same opaque names repeat in every `IModelProvider`, for example SlicePreview, SlcDocument, SvgFileObject and SupportConnector. They also show up in the vector and box helpers. So renaming at the definitions, with every call site updated in one go, is the only consistent approach. Adding aliases would leave two names for the same thing.

I'm renaming `akct` to `IsSymmetryCheck`, `akcz`/`akcy` to `WriteDepthMarker`/`ReadDepthMarker`, `imm` to `IsSupportOutline`, and `ilh` to `PointList`. All of this is purely nominal, so the order of writes and reads has to stay exactly as it is. I'll leave odd spots like the `ForEach(v => v.Normalized())` no-op alone. Comments that still mention `akct` probably need updating too. A round-trip test of LoadModel and ReadModel with the flag both on and off should produce the same bytes as before. A contour test should confirm the flagged/plain split is unchanged.